Several backend tests read messages off MSMQ queues, and each one does it in its own way. The label is asserted in some places and not in others. Some copy the body with one fixed-length read, others copy the whole stream, and a couple of private helpers do nearly the same thing. The alert, Nesper event-scanner, margin-report and RMS request tests should all take the next message, check its label and get its raw bytes the same way. That way a wrong or unlabelled message fails loudly everywhere, and a fix to the reading code only needs to go in one place.

Right now the alerts test class has two private readers. `Received` pulls from `AlertQueue` with a two-second timeout and asserts the label "SetAlertMsg". `NesperMessage` returns the label through an out parameter and leaves the checking to the caller. One test also inlines its own receive against `NESPER_ALERT_MSMQ_PATH` and checks "MSMQ". Elsewhere the margin report test opens a `MessageQueue`, receives and reads the body, and never looks at the label at all. The RMS request reader copies into a `MemoryStream` with a one-second timeout and checks "RMSQSRequestMsg". That makes five variations of the same three steps.

This matters for two reasons. The first is label coverage. When `StopEventScanner` is followed by `NesperMessage(out strLabel)`, the label is fetched and then ignored, so a stray message with a different label would go unnoticed. The margin report test would accept anything that happened to be on the queue. The second is the byte copy. Allocating `BodyStream.Length` bytes and issuing a single `Read` assumes one call fills the buffer, and a stream is not obliged to do that. `CopyTo` into a `MemoryStream` reads until the end, so it is the sturdier of the two forms already in the codebase.

So I'll add one static method on `Site`, which already hosts shared test plumbing such as `Sql` and the ebuzz drain. It will be `Receive(path, label, iSeconds = 2)`. It receives with the given timeout, asserts the label equals the expected one, rewinds `BodyStream`, copies it out and returns the array. Making the label a required argument means every call site has to state what it expects. The two-second default matches most callers, and the RMS request reader keeps its one second by passing it explicitly. I'm not adding a variant that hands the label back. Every current caller only wants to compare it to a constant, and returning it would bring back the chance of ignoring it.

Then I'll update the callers. In the alerts tests, `Received` and `NesperMessage` go away. The alert-queue check calls `Site.Receive(AlertQueue, "SetAlertMsg")`. The three Nesper reads pass "MSMQ", including the one inside the `StopEventScanner` assertion, which now checks its label too. `strLabel` drops out of the declaration in the event-scan test. The margin report test passes its queue path with "RMSQSRequestMsg". This is the first time that test checks the label, so I should confirm it is really what `GenerateRMSQSReqForMarginReport` writes; since the RMS reader expects the same label, it probably is. The RMS reader's body shrinks to a single call, and its `System.IO` using is no longer needed there. While I'm in the alerts file I'll move `using DaldeRel;` below the `System` usings so the ordering is consistent.

One edge case is timeouts. `MessageQueue.Receive` throws `MessageQueueException` when nothing arrives in time. The new helper does not catch it, so the RMS reader's existing `catch (MessageQueueException)` still sees it and behaves as before. For the other tests, an empty queue still throws and fails the test, just as the inlined code did. Another is the label assertion. It now runs before the body is read, so a mislabelled message fails on the label rather than on a length check further down, which gives a clearer failure message.

No new test is needed for the helper itself. The existing assertions on body length and field offsets, such as 365, 2427 and 2452 bytes and the 1001 and 3008 codes at offset 7, still pin down the content. The label checks at every call site now pin down which message was read.